The LinqToDB model classes still put `Relationship`, `KeyName`, `BackReferenceName` and `IsBackReference` on their association attributes. Current LinqToDB treats these as obsolete or no longer offers them, so the models stand in the way of keeping the library up to date, and they add noise that has no effect on queries.

Every association across the model classes should be declared in the form current LinqToDB expects. Navigation behaviour must stay exactly the same: which keys are joined, whether each side may be null, and both the many-to-one and one-to-many navigations.

Each navigation property in these models carries a LinqToDB association attribute. Alongside `ThisKey`, `OtherKey` and `CanBeNull`, it holds descriptive metadata. Many-to-one sides such as `AxAdHocAssetPart.AxPart` or `AxAdHocAsset.AxAsset` set `Relationship.ManyToOne`, a `KeyName` naming the database foreign key, and a `BackReferenceName` like "AxAdHocAssetParts". Collection sides such as `AxAdHocAsset.AxAdHocAssetForms` set `Relationship.OneToMany` and `IsBackReference=true`. As far as I know, LinqToDB builds the join only from the key pair and uses `CanBeNull` to pick between an inner and an outer join. The other properties are documentation left over from schema generation, and newer LinqToDB marks them obsolete or has dropped them, which is probably why the attributes are now a problem.

My fix is to cut every attribute down to `ThisKey`, `OtherKey` and `CanBeNull`. I am not suppressing obsolete warnings, because that would only hide the problem until the properties are gone. I am also not regenerating the models with newer templates. That would touch far more than the associations, and some files differ in style: a few use the short `Association` alias, one puts spaces around `=`, and others use the fully qualified name. I keep each file's existing style. The foreign-key names already sit in the XML doc comments, so that information stays. Nothing else about the properties changes: their types, nullability annotations and `= null!` initialisers stay as they are.

This must be done in every model class, including ones I am not editing right now. One leftover use of a removed property would still break the build, so I need to search the whole project. Tests should check that navigation queries produce the same SQL as before. A required association such as `AxAdHocAssetPart.AxAdHocAsset` should still be an inner join, and a nullable one such as `PartStatus` should still be a left join. Loading a collection like `AxAdHocAsset.AxAdHocAssetParts` with `LoadWith` should still fill it by matching `AdHocAssetID`.